The settings window now has a popup-notifications switch, but mini quest (story task) completion popups still appear whether it is on or off. Players who turn the switch off should stop getting those popups. Otherwise the setting looks broken.

Today ShowPopup in PopupManager drops a message only when CheckIfPopupIsOpen finds that the same popup is already open. Every other message gets queued and shown. Nothing consults the player's settings. The new toggle in SettingsWindow writes PopupNotificationFilterLevel as NotificationFilter.Miniquests when on and NotificationFilter.None when off, but nothing that shows popups reads it, so the switch does nothing.

I'll add one more drop condition at the same entry point. If message.PopupType is StoryTaskCompletedNotification and the Miniquests bit is not set in the filter level read from ISettingsManager through the ServiceLocator, ShowPopup returns early. I am testing the flag with a bitwise AND because the filter is probably a flags enum that could gain more levels later. The other popup types are not affected. Filtering here, rather than at each publisher, keeps the rule in one place. That depends on ISettingsManager being registered before any popup message arrives, which still needs a check.

Tests should cover three cases. With the filter at None, a story task popup is neither queued nor shown. With Miniquests set, it still is. Other popup types get through either way.